When a saved layout is loaded again, some words land in the wrong column. This happens when a word's x position is closer to a different column's current left edge than to its own. The column chosen for each word should follow the column width, the same way the whole-entry cuts assign columns, so that reloading gives a stable layout.

Right now, for each loaded word, the loop picks the column c whose current LX value is nearest to the word's x. Then it overwrites LX(c) with x. So the choice depends on whatever LX holds at that moment, including values written by earlier words. A word near a boundary can snap to the neighbouring column, and LX then drifts further. The whole-entry cuts decide columns by 栏宽_标 instead. The fix is to do the same here: walk j from 1 to LS - 1 and take the last j for which x is greater than 栏宽_标 * j. Column 0 stays the default.

This makes the result independent of LX history. LX(c) = x and the DrawPB call stay as they are. Edge cases: an x exactly equal to 栏宽_标 * j stays in the lower column because the test is strict. Any x past the last boundary falls into column LS - 1. A test should load a saved file with words placed near column edges, check that each word gets the column implied by 栏宽_标, and check that saving again gives the same numbers.